Mod code running against the game needs to call the game's own static helper on Lawnf that checks whether an integer lies within a min/max range, but the managed Lawnf wrapper doesn't expose it. Today mods either reimplement the check, which risks drifting from the game's exact bound semantics, or can't hook and call it consistently. Please expose Lawnf.WithinRange(int value, int min, int max) returning bool, so it forwards to the native game method and behaves the same as the game. Related Board members used by the same feature are being surfaced at the same time.

Lawnf today is a proxy class. Its static constructor resolves a series of native method pointers, mostly through IL2CPP.GetIl2CppMethodByToken with fixed metadata tokens such as 100677484 through 100677486. Each public static wrapper packs its arguments, calls il2cpp_runtime_invoke and converts the result. There is no entry for the native WithinRange helper, so managed callers can't reach it.

For the lookup I use IL2CPP.GetIl2CppMethod with the name "WithinRange", return type "System.Boolean" and three "System.Int32" parameters, not a token. I don't have a confirmed token for this method, and guessing the next number after the GetCertainZombies token would risk binding to the wrong method without any error. A name-and-signature lookup is more robust. The Board additions for GetSummonLane take the same approach, which keeps them consistent. The pointer gets its own static readonly field, following the existing naming scheme, NativeMethodInfoPtr_WithinRange_Public_Static_Boolean_Int32_Int32_Int32_0.

The wrapper puts the three ints on the stack, places their addresses in a stackalloc'd IntPtr array, and invokes with IntPtr.Zero as the instance because the method is static. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned object as a bool. The parameters are locals of the method, so taking their addresses is fine for the life of the call. One edge case: if the name lookup fails, the pointer would be zero and the invoke would fail. That surfaces as an error on first call rather than silently. Whether the range is inclusive or exclusive is decided entirely by the native method; the wrapper doesn't interpret it. I also need to check that the parameter order in the signature, value first and then min and max, really matches the game's method.

A test should pin down three things. The method pointer resolves to a non-zero value once Lawnf is initialized. Calls with a value below, inside, and exactly at each bound return whatever the native implementation returns, which is the real value of having this wrapper. A call from patched Board code such as GetSummonLane's callers works without throwing.